Converting a hotkey setting to a key binding throws when the key is a plain letter or digit with no modifier, because that makes no valid key gesture. The conversion should instead fail gracefully, reporting an unsupported-combination message through its result, so a bad user setting cannot crash the caller.

ToKeyBinding already turns parse failures into a failed ResultInfo: if the key or a modifier name doesn't parse, it sets a message and returns with no Data. But once both parse, it builds the KeyBinding directly, and the KeyBinding constructor makes a KeyGesture underneath. That rejects combinations such as a bare letter or digit with ModifierKeys.None by throwing NotSupportedException. So a hotkey that parses fine still escapes as an exception rather than a result.

Checking validity in advance would mean repeating WPF's gesture rules, which I'd rather not keep in step by hand. Catching NotSupportedException around the construction reuses the framework's own check. On failure I set Msg to "组合键不支持", leave Data null and IsSucc false, which matches the existing failure paths and the doc comment, which I'll extend. Callers probably already branch on IsSucc, but that is worth a look. A test should confirm that a bare letter key fails without throwing, and that the same letter with Ctrl still succeeds.